The deck-selection widget's local variables carry meaningless names such as `flag`, `num`, `strs`/`strs1`, `keys1`–`keys3`, `list`, `y`, `item` and `_pog`. This makes the layout, key handling, deck-option comparison and cursor-movement code hard to read. One comment even refers to "flag" instead of what the value means. I'd like these locals renamed to say what they hold, with the comments that mention them kept in step. There must be no change in behaviour, so later work on this screen, such as the cursor or deck-size logic, is easier to review.

The widget works, but reading it means decoding every local. In `Layout`, the three background texture names sit in a variable called `list` and are indexed with `i % 3`. The two rail images are `animatedImage` and `animatedImage1`, the pog spacing is `num`, the structure is `structureDatum`, and the lock state read from `CardsLocked` is `flag`. The key handler has `keys`, `keys1`, `keys2` and `keys3` for the left, right, up and down bindings. `SetPlayer` compares `strs` with `strs1` and stores the result in `flag`. `Move` builds its target cursor position in a `Point` named `y`, so the code ends up with expressions like `y.Y` and `y.X`, which are especially misleading. Several loops use `_pog` as the loop variable, and that reads like a field because fields in this class carry the underscore prefix.

I want each rename to follow the role the value plays. The backgrounds list becomes `backgrounds`. The rail images become `rail` and `railOverlay`, and the spacing becomes `spacing`. The lock state becomes `locked`. The keys become `leftKey`, `rightKey`, `upKey` and `downKey`. In `SetPlayer`, the names from the current pogs become `pogNames`, the options from `DeterminePlayerDeckOptions` become `deckOptions`, and the difference test becomes `optionsChanged`. The row in the first-non-empty search becomes `row`. In `Move`, the point becomes `target` and its search result becomes `found`. Loop variables become plain `pog`. The comment that says a card missing from `CardsLocked` stays unlocked "because flag keeps false" has to name `locked` instead, or it will refer to nothing.

I am deliberately leaving alone anything that isn't a meaningless local. The `list` reused for the four tier queries in `SetPlayer` is its own scope, and it is reassigned and stored into `_tiers[0..3]`. It is generic but honest, so it can stay. The lambda parameters `w` and `s` stay too. The declared type of the overlay stays `NuclearWinter.UI.Image`, even though it holds an `Armada.GUI.AnimatedImage`. Changing types, or folding the four near-identical tier queries into a loop, is tempting, but that would turn a rename into a behavioural edit. It belongs in separate work. The same goes for oddities the comments already describe: the spacing formula goes negative past 5 items, `Move` never lands on an empty row 0 when going up, and the full-deck highlight clearing reads `_deck.Cards` after a null check on `_deck` only in the earlier branch. I am documenting none of these as intended; I am simply not touching them here.

The main risk is a name collision or shadowing. In `Layout`, the new names must not clash with `group`, `boxGroup`, `i` or `j`. In `Move`, `target` and `found` must not collide with the loop counters `i` and `j`. Renaming the four `out` keys separately keeps each `TryGetValue` paired with its own comparison. Renaming `_pog` to `pog` in three separate `foreach` blocks is fine because each block has its own scope. Every use inside those blocks must change, including the assignments to `Highlighted`, `TintColor`, `Color` and `DarkColor`, or the code will not compile.

No other file should need to change, because all of these are locals. The public surface (`SetPlayer`, `Move`, `Activate` and the events) keeps its signatures.

Since the intent is zero behavioural change, the check is mostly that the project builds. Any existing tests of this screen should keep passing, in particular those covering `Move` clamping X to a shorter row, the cursor falling back to `_highlight` when no non-empty row is found, and `SetPlayer` rebuilding only when the option sets differ and `WorldDescription.Players` is not null. If such tests don't exist, a small test that pins those three behaviours would be worth adding, so that the later refactors this cleanup enables have a safety net.